Two routines in the desktop picture code use local variable names that don't match what they hold, and this makes the layout and hit-testing math hard to follow and easy to break. In the photo-action layout, the reflected item element type is called `input` and the horizontal screen center is called `offset`. In the picture click handler, a pixels-per-unit factor is called `radius`. Rename these so each name says what the value is. Behavior must not change: the buttons land in the same places and clicks map to the same picture points.

In LayoutPhotoActions, `input` holds the element type of the mapper base type's `item` field, read through reflection. It is used to create the item array, to construct each button through Activator.CreateInstance, and later to look up the `loc` and `tiltLoc` fields. Nothing about it is an input. `offset` is DesktopDisplay.SceneSize.X divided by twice the scale, which is the horizontal center of the scene in menu units. The "Choose Photos" button sits there, and "Add Photos" and "Remove Photo" sit 100 to either side of it when managePhotos is set. Calling it an offset hides that it is the base coordinate, and the ±100 values are the actual offsets.

In the click handler further down, `radius` is Math.Max(texture.Width, texture.Height) / 100f. That is the number of texture pixels per drawing unit, because the picture's longer side spans 100 units. It is used as a divisor to turn width and height into unit sizes for both the hit box and the clamp bounds. A reader who sees `radius` will expect a circular hit test, but the check compares MathF.Abs distances against separate x and y half-extents, so the hit box is a rectangle.

I'll rename these to `itemType`, `centerX` and `pixelsPerUnit`. I'm only renaming, not restructuring. It would be tempting to fetch the `item` FieldInfo once instead of twice from baseType, or to compute the unit bounds once and derive the hit extents from it, since `texture.Width / pixelsPerUnit` appears in both places. Either would change more than the naming. Keeping every expression the same makes it easy to check that nothing moved. The existing comments about the 0.75 half-size and the 1.5 draw scale still match the arithmetic, so they can stay.

All uses of each variable are inside their own methods: the creation loop, the positioning loop, the hit-extent line and the bounds line. I have to catch every occurrence, or the code stops compiling, or, if a stray name happens to resolve to something else in scope, it computes the wrong thing. `y` in LayoutPhotoActions and the `x`/`y` extents in the click handler already describe what they hold, so I'll leave them. The reflection field names "item", "loc", "tiltLoc" and "point" are strings that refer to fields elsewhere and must not be touched.

There are no new edge cases. The count == 0 branch, the portrait branch for `y`, and the starting index of 3 in the positioning loop all stay exactly the same. The rename changes no types or evaluation order, so float results are identical.

The current behavior is what a test should pin down. For a given SceneSize and scale, the laid-out items should get loc and tiltLoc at the horizontal center, or center ±100 in manage mode. A click at the picture center should set `point` to half of the unit bounds, and a click just outside the 0.75-scaled half extents should be rejected. Running these checks before and after the rename confirms that it is purely cosmetic.